The scripted smoke run ends by pressing only Exit on the main menu, so the More, Rate, VK and FB buttons are never exercised. They should be pressed too, even with no links configured, so that a crash or missing handler shows up in the automated run.

Today the scripted run presses Main Menu on the GameController, advances the scenes by 0.1 seconds, logs the loaded level name, then finds the MainMenuController and calls only OnBtnExit. The menu's other buttons, OnBtnMore, OnBtnRate, OnBtnVk and OnBtnFb, get no coverage. Those handlers probably open external links, and with no links set they could throw or misbehave, and nothing would catch it.

I fetch the MainMenuController once into a local and call each handler in turn before OnBtnExit. I keep Exit last because it probably ends the session, and anything called after it might never run. I update the log message to say which buttons are pressed and that no links are set, so the log explains what is happening. The run then pins down that each handler tolerates empty link settings without throwing. Whether these handlers try to open a URL in the test environment still needs a look.